Message boxes in the tests are closed and captured only when a test explicitly wraps the call that shows them, so any unexpected box can block or go unnoticed. Tests should catch every message box shown during a test and fail on any that the test does not check.

Today WinForms.CloseMessageBoxes takes an action, starts a 100 ms timer that closes each MessageBoxForm and records its msgbox_text, runs the action, disposes the timer and returns the texts. Only code inside that action is covered. I want TempDb to watch for boxes over a test's whole life. It will close them, then assert in Dispose that none were left unchecked. A lambda-scoped helper cannot span a fixture's lifetime, so I am turning it into a disposable MessageBoxCloser with a public Texts list. The timer starts in the constructor and stops in Dispose. This test, R1_OpenOnAMissingPortShowsItsMessageAndFails, does not use TempDb. Here a using block is enough, and the Open result is asserted directly with no captured flag variable.

Tests that do use TempDb, such as T1, can now read temp.Messages.Texts and must clear it after checking. Otherwise TempDb's Dispose fails on Assert.Empty. Any other callers of CloseMessageBoxes still need a look. The test should still pin down that Open returns false, that IsOpen is false, and that exactly one message is captured and it mentions "-none".